In the result window, clicking between the totals row and the data rows is still unreliable under Mono. The totals row is added to the grid's data by code and stays unfinished until the user leaves it. Some click orders and closings still end it at the wrong time. One case is clicking a data row first and then the totals row. Another is closing the window while the totals row is current. The list then resets and Mono rebuilds its rows, which can throw. Every click should select exactly the row clicked, and the window should close cleanly from any row.

Today SetCurrentCellAddressCore ends the list's pending new row (for example the totals row) in one case. The grid has no new row of its own, the binding manager's Current is a DataRowView with IsNew set, and the requested rowIndex differs from CurrentCellAddress.Y. The problem is that it compares against the grid's current cell, not against where the list actually is. When the user clicks the totals row itself, rowIndex can differ from CurrentCellAddress.Y even though the list's position already is that row. The edit is then ended as the current cell arrives on the row, not as it leaves it. The reset that follows rebuilds Mono's rows and leaves it entering a stale cell. A rowIndex of -1, which clears the current cell, probably on teardown, also passes the old test. That ends the totals row while the window is closing.

I want the test to mean "the current cell is going to a different row of the list". So I compare rowIndex with the binding manager's Position and require rowIndex >= 0, so clearing the current cell never ends the row. I fetch the manager once into a local when DataSource and BindingContext are set, instead of indexing BindingContext(DataSource, DataMember) repeatedly. I keep the Count > 0 guard before touching Current. The EndNewRow path for the grid's own new row and the IndexOutOfRangeException handling stay as they are. The doc comment should say "another row of the list" instead of "leaves it".

The click test should cover both orders, each in a fresh window. The first order is totals, then data, then data. The second is data, then totals, with the window closed while the totals row is current. After every click only the clicked row is selected, and the row count stays 4.